When a camera from the mapping is placed, its notes never reach a new instance whose comment is empty, and a mapping with blank notes wipes an existing comment. Notes should be written whenever the mapping has them and they differ. Metric documents should also use the metric product system rather than the default.

Today the comments check in the camera-placement code only passes when `ALL_MODEL_INSTANCE_COMMENTS` already holds a non-empty string. A freshly placed instance with an empty comment therefore never gets `_cameraItemToAdd.SettingsItem.notes`. And when the mapping's notes are empty but the comment is not, the inner inequality holds and the comment gets overwritten with blank text. I'll guard on the mapping notes being non-empty instead and keep the existing inner comparison against `notes.AsString()`. If the comment is null or empty, the non-empty mapping notes differ from it and get written. Blank mapping notes leave the comment alone. The stale comment above the check needs rewriting to match. Tests should cover: empty comment plus mapping notes, identical notes, and empty mapping notes.

Separately, in the constructor I'll set `_appId` to "product_system_metric" when `_uidoc.Document.DisplayUnitSystem` is `DisplayUnit.METRIC`. It has to happen before `Setup()`, since that probably reads `_appId`. Where the default value is assigned still needs a look.